The same values on the opening and wall-member records go by different names from one type to another. The group number is GroupId7 on one record, GroupId5 on another and GroupId2 on members. Width and height also carry stray numeric suffixes that differ between types. This makes the database read/write code and the geometry code hard to follow and easy to wire to the wrong field. Each field should have one name everywhere, matching the short field codes the file format already uses, such as Fugo, GUID and Sigu.S. Stored data and behaviour must stay exactly the same.

Right now the opening write loop clears the shared command's parameters for each record. It then binds every field of the record to a column name taken from ColumnNames. The read loop does the reverse: it walks the reader's fields, matches each name with Select Case, and assigns into the record. The member write loop works the same way for wdata. The SQL and the column-name functions are fine. The trouble is only in the record side of each assignment: GroupId7, Category, TypeCode, LowerLeftX, LowerLeftY, XLabel, YLabel, Width18, Height16, and on members GroupId2, Attribute and Shape2.

These names are inconsistent. The opening record in this file uses GroupId7, Width18 and Height16. The structure written by the other DB partial uses GroupId5, Width17 and Height15 for what are clearly the same columns. The suffixes carry no meaning. Meanwhile the neighbouring fields, such as Fugo, GUID, OpenTTEK.NUM, OpenTTEK.KEI, Sigu.S and Offset.SX, already use the terse file-format codes. I'm moving everything onto that convention: GID, SYU, KTYP, XLL, YLL, XIT, YIT, WWW and HHH for openings, and GID, ATT and KEIJYO for members. The nested structures get the same treatment: Start/End become ST/En and S/E, Upper1/Lower1 become U1/D1, and so on.

The obvious alternative is to keep the English names and just drop the numeric suffixes. That still leaves two naming styles inside one record, and the English names wouldn't line up with the format codes the rest of the code and the geometry comments use. One vocabulary is easier to keep straight, so I'm going with the codes. This is a pure rename. Every DbType, every CDbl conversion and every CType target stays as it is. KTYP is still read as Integer and written as Int16, just as TypeCode was, and the column-name functions are unchanged. So nothing that reaches the database should differ.

A few spots need care. The member record holds both a group number and GroupID, and the comment there calls them separate fields. Once GroupId2 becomes GID, that comment has to name GID, and GroupID must stay untouched. The two look alike, and merging them would silently drop a column. In the geometry code, the comment explaining the type-code switch mentions Width18 and Height16. It should refer to WWW and HHH so it keeps matching the code.

Beyond this file, every reader of these fields has to follow. That includes the other DB partial that writes OPN and tests GID <> 0, PolygonBuilder, which reads XIT, YIT and KTYP off CrossWebHaiData.Open, and the structure declarations themselves. The compiler will flag any reference I miss. Several of these classes are marked Serializable, though. If anything persists them through a field-name-based serializer, old saved data would no longer map onto the renamed fields. That probably needs a look before I call this finished.

For tests, I want an opening record written and read back through these routines, with every column coming back into the same-named field. In particular, XLL/YLL must not swap, WWW/HHH must not swap, and XIT/YIT must hold the right labels. For members, a test should show that GID and GroupID land in their own columns with distinct values, and that ATT.Flag and ATT.HVID and KEIJYO are bound as before. A polygon-build case with a known KTYP would confirm the geometry side still picks up the renamed width, height and labels.